The zone-naming popup looks up every piece of its text by bare integer ID: 203, 248, 306, 32, 25 and 305. From the call site you cannot tell which message is shown without opening the string table. A wrong number would go unnoticed, and renumbering the table would quietly break these screens. The same problem exists across the other UI views. I want each lookup to say what text it expects, so the code reads clearly and is easy to review. What players see on screen must stay exactly the same.

Right now this view calls EngineManager.Instance.GetString with literal numbers. Two save-failure branches set the POPUP_FAILED description to 203. The empty-zone-name check sets it to 248. The text box's title and default text both use 306. In LoadData, the OK button gets 32, the Cancel button gets 25, and the title gets 305. The title is set to 305 again when the popup type is ZONE_POPUP_NEW_ZONE. None of these numbers says what it means, and 305 and 306 appear twice each, with nothing tying the copies together.

Neighbouring screens follow the same pattern, some in decimal and some in hex (0x19, 0xe7, 0xa7). I am moving all of them onto one set of named constants in TextConstants at the same time. That way the whole UI layer agrees on names. Cancel is the clearest example: 25 here and 0x19 in the report screen are the same ID, and both become TEXT_BUTTON_CANCEL. TEXT_WORLDWIDE_BEST (97) is another, used by both the pause menu and the leaderboard. Each value in TextConstants has to match the old literal exactly, because the aim is readability with no change in behaviour.

I could add a small wrapper method per string, or give GetString an enum. Both would touch the EngineManager signature and every caller. Plain integer constants leave GetString as it is and change only the argument. That keeps the edit mechanical and easy to check against the table. The names say what each text is for: TEXT_POPUP_WRITE_ERROR_SPACE, TEXT_ZONE_NAME_INVALID, TEXT_ENTER_ZONE_NAME, TEXT_BUTTON_CONFIRM, TEXT_BUTTON_CANCEL and TEXT_HDR_ADD_ZONE. This file then needs no outside reference to decode it.

Most edge cases come down to values that repeat or share meaning. The title and default text both use 306 and must keep using one constant. The two write-error branches must keep pointing at the same message. Each name should reflect what the text is, not which screen first used it, or a later caller will pick the wrong constant. For the hex values in other files, I convert carefully: 0xb9 is 185 and 0xb8 is 184. I should look at the string table to confirm that the connect-error and connecting texts really sit there before I name them.

Other things to handle: TextConstants has to be reachable from the Implode namespace in every file I edit, and there must be no duplicate names for the same ID. Nothing else in this file changes. The popup-type checks, the 30-character text box limit, the rotation and the callback wiring all stay as they are.

For testing, the useful check is a table-driven test that pins each named constant to its expected number: TEXT_BUTTON_CANCEL to 25, TEXT_HDR_ADD_ZONE to 305, TEXT_ENTER_ZONE_NAME to 306, and so on. That catches typos in the conversion. A quick look at the zone popup, the empty-name failure and the write-error popup in a running build should confirm the text is unchanged.